Loading a data view fails with an exception when its ModToken column is NULL. The code already defaults a null ModToken to 0, but that default is never used. A record with no ModToken should load with a token of 0 instead of throwing.

When a DataViewData is built from the first row of Tables[0], the code declares modToken as 0 and does null checks on the audit columns through DatabaseUtils.IsNull. The constructor call, though, reads the ModToken column again and passes it to Convert.ToInt32. That call throws on DBNull, so any row with a NULL ModToken fails to load. The comment above the declaration already says this. The fix is to pass the local modToken to the constructor so the null-checked value is the one that gets used. The misleading comment can then go.

I still need to confirm that ModToken gets the same IsNull guard as AddDt before it is converted. If it does not, passing the local alone changes nothing. A test should load a row whose ModToken is NULL and check that it gives a token of 0 with no exception. It should also load a row with a real value and check that the value is kept, because ModToken is probably what the save procedures use to reject a stale record.